A camera rail made of only two nodes cannot be ridden today, because the path lookup fails on its first segment. Two-node rails should work as a single smooth segment. The scene-view gizmo drawing should also not fail when a rail has no nodes assigned yet.

At the moment, segment 0 takes p0 and p1 from the first node, p2 from the second node and p3 from nodes[seg+2]. The comment next to it says the rail needs at least three nodes. On a two-node rail, segment 0 is also the last segment, so nodes[2] is out of range and the lookup throws. The first-segment branch already repeats the start point for the missing neighbour behind it. The natural fix is to do the same for the point ahead: when nodes.Length is 2, use p2 for p3. The else-if branch for seg == nodes.Length - 2 is never reached for segment 0 on a two-node rail, so the fix has to go in the first branch. I'll update the comment to match.

OnDrawGizmos loops over nodes.Length - 1 without any null check. It can run in the editor before nodes is filled in, so I'll put a nodes != null guard in the loop condition. A test should build a rail with nodes at 0 and at x = 10 and ride it. It should check that the camera moves along the segment with no exception.